Looking up a personnel user name with an unknown personnel id fails: the method reads columns from a reader that has no current row, so it throws instead of signalling "not found". Callers should get null for an unknown id. Separately, the method that writes a tracking message leaks the data reader it gets back, which holds the connection and resources open.

In the user-name lookup, the code calls reader.Read() and ignores its result. It then goes straight to GetString("FirstName") and GetString("LastName"). When the personnel id does not match anything, there is no current row, and those reads throw. The comment above it even admits Read() is not checked. I want an empty result to mean "no such user", so I'll check Read() and return null early. That stays inside the using block, so the TypedDataReader is still disposed. Callers that assume a non-null string still need a look, since they may now get null where they used to get an exception.

In the message-insert method, the result of ExecuteReader is discarded and never disposed. I'll call Dispose on it directly and leave the execute call as it is, which keeps the change minimal. A using block would do the same thing. Tests should check that an unknown id returns null, that a known id still builds the name with an optional suffix, and that inserting a message still works.